The electronic-fence check is copied word for word between the USB and Wi-Fi controller tests. That check asserts that all four drones run while the fence is off, and that once the fence is on only drone 3 is reported beyond it and landed. The UWB tests also keep their own copies of the shared log-in and output helpers. One shared fence assertion and one set of helpers are wanted, so the tests cannot drift apart.

Right now the USB fence test computes an "off" slice of output after CloseEfenceBtn is clicked and an "on" slice after OpenEfenceBtn. It then checks that RunTasker shows "4" with no "Beyond efence" before the fence opens, and "3" plus "Beyond efence" after. Last, it checks the radio output for "drone 3: land" but not "drone 2: land". The Wi-Fi test repeats the same six assertions, starting from TakeOffBtn and reading drones.Output. I will move these assertions into an internal static helper in ControllerUsbJobsTests. It takes the output from where the fence is still off, plus the device output string. Each caller keeps choosing its own starting command, which with the device output is the real difference between them, so the helper should not pick it.

In the Wi-Fi tests, OpenCase, After and Count become internal. The UWB tests drop their private copies and use a static import of the Wi-Fi class instead. I need to check that nothing else in the UWB file relied on its own copies behaving differently. The existing tests already exercise the helper; no new test is needed.